The building-menu test opens the "additional" tab but never checks that the tab switch hides the plant list. Switching tabs should leave only the chosen tab's scroll view visible, as in the real game. A test should catch it if both lists stay visible.

At present the test clicks the menu button, then clicks `item_additional`, expecting the `ToggleTab` for `scroll_view_additional`. It then clicks straight into `menu_item_sgoc`. Nothing checks what happens to the other tab's content. So a `ToggleTab` that only activates its own view, and leaves `scroll_view_plant` showing, would pass. Several related tests are moving the same way. They stop setting wrappers active by hand or clearing `CloseOpenWindows`, and instead rely on the clicks themselves producing the scene's state. That only holds if tab switching really hides the sibling views.

The cheapest check is one assertion right after the tab click: `GameObject.Find(Menu + "scroll_view_plant")` should return null. `Find` skips inactive objects, so null means the plant view is hidden. One edge case: null would also come back if the path were simply wrong. The path needs to match the real hierarchy next to `scroll_view_additional`, which I believe the plant tab shares.